The client-side helpers that used to live under the CarpaClientCommon namespace are being consolidated under CarpaClient. The server proxy types are moving the same way, from CarpaServerCommon.Proxy to CarpaServer.Common.Proxy. The form that deals with flow numbers for the current accounting period still reaches SysData, UserInfo and FormatData through the old CarpaClientCommon prefix, so it will not compile against the reorganized namespaces. It needs to resolve these helpers from their new home, and what it does at runtime must not change.

This form shows the current period as AcPeriod followed by "月". In DoOK it builds a HashObject holding OperatorID, Year and Period, with RetMsg and RetDealCount as placeholders. It calls DealFlowNoFDlyNdx and reads "result" and "@retdealcount" through FormatData.GetHashObject<int> with a default of -1. Every one of those helper references is fully qualified as CarpaClientCommon.X. The helpers are being regrouped under CarpaClient, and the sibling report, bill and option forms are being moved the same way, so this file breaks as soon as the old namespace goes away.

The fix here is a mechanical requalification: each CarpaClientCommon.SysData, .UserInfo and .FormatData becomes CarpaClient.SysData, .UserInfo and .FormatData. One alternative is to add a using directive and drop the prefix. But this file sits inside namespace CarpaClient.Other, so a bare SysData could bind to some other type in scope. Keeping the full qualification also matches how the other files read after the move. The arguments, keys and defaults stay exactly as they are.

Keeping behaviour identical matters because of some existing quirks. A missing "result" counts as -1 and so triggers the message read. A missing "@retdealcount" becomes -1, which is then reported as success rather than as "no vouchers". The form closes after an error message, but the count check still runs afterwards. I leave all of this alone and only make sure it still compiles. Other remaining CarpaClientCommon references across the project still need a search. A check should confirm that the build succeeds and that the period label and the parameters sent to the service are unchanged.